The buff change event in BuffGate reports operations as Begin, Stop and End, with a comment that lists them as 1begin, 2stop, 3end, 4clear. Handlers cannot easily tell a buff that timed out from one that was explicitly removed. The operation names should say what actually happened: a buff was added, timed out, removed, or cleared.

Right now BuffGate raises onBuffChange with BuffOp.Begin when a buff is placed into a slot, BuffOp.End when RemoveBuff finds a buff of the requested type and removes it, and BuffOp.Stop when the update loop drops a buff from the list. That last case is expiry. "Stop" and "End" mean nearly the same thing, so a subscriber reading the enum has to guess which one is expiry. I'm renaming the BuffOp members to Add, Timeout and Remove and keeping Clear, so each name matches its call site. I'm not adding a separate timeout event, because one event that carries an operation code is already the pattern, and splitting it would make every subscriber change.

The enum is defined elsewhere, so its members need to be renamed there. Every subscriber that switches on BuffOp must also move to the new names. I'll check whether any code depends on the numeric values the old comment implied, starting from 1; renaming members should leave their values unchanged. A test should apply, expire and remove a buff and check that the event reports Add, Timeout and Remove in turn, with the right index and buff.